The licence tests put the store into the "trial is over" state with their own private setting key and a hand-built date, and this happens twice. The new popup tests also need a store whose trial has ended. I want one shared way for any test to reach that state, so the setting name and the date logic live in one place and don't drift between test classes.

Today LicenceTests keeps a private TrialStartKey constant and calls its SetAsync helper with a date computed from NewsletterSubscriptionDefaults.TrialPeriodDays. It does this once before uninstalling and once before asserting LicenseStatus.TrialExpired. PopupTests needs the same state to check that no popup renders once the trial is over. I could make the constant visible and copy the date arithmetic, but that couples the test classes and repeats the same expression. StoreFactory already owns RunAsync and is getting a settings-change helper, so a single documented method there that ends the trial fits the pattern every test class already uses.

In LicenceTests, both call sites switch to the shared helper and the constant goes away. SetAsync probably still serves other tests in that file, so I'll check before touching it. The existing assertions, such as the TrialExpired status after the call and the uninstall flow, should pass unchanged. That shows the helper produces the same state as before, and the popup test then confirms it from the storefront side.